The TEM beam-tilt auto focus autofunction cannot be used by code that works through the common autofunction contract, so it cannot be picked up and run the way the other autofunctions can. It should be usable through that shared contract like the rest.

Today TemAutoFocusAutoFunction derives only from AutoFunctionBase. Anything that takes autofunctions through IAutoFunction therefore cannot accept it. That contract probably lives in Rendario.Applications.Common.Services, which this file does not yet import. The fix is to add that using and to list IAutoFunction next to the base class. I could instead make AutoFunctionBase implement the interface. That would quietly change every subclass, though, and it would only make sense if the base already satisfies the whole contract. Declaring the interface on this one class keeps the change narrow.

Before relying on this, I need to check that every member IAutoFunction requires already exists on this class or on AutoFunctionBase with matching signatures. If one is missing, it has to be added here. I also need to check whether callers or a registry must be told about the class before it is actually found. A test should pin down that a TemAutoFocusAutoFunction instance is assignable to IAutoFunction. It should also check that the instance can run through that interface the same way it runs through its own class.